The sale-editing routine is hard to follow because its names don't match what they hold. The list of sales is called `models`, the list of models is called `sellings`, and the row number typed by the user is `lang3`. The sales file path is built twice under two names, and a few objects are created but never used. Anyone reading or fixing the cost and profit maths has to untangle this first. I want the routine to read clearly, with names that say what each value is. Editing a sale must behave exactly as it does today.

Today the routine builds `path` for dataSelling.txt and then builds `pathModels` for the same file. It reads the sales into a list named `models` from `pathModels`, and it writes that list back through `path`. The comment admits the two names point at one file. It then reads dataSpools.txt, plus dataModels.txt into a `List<ModelImage>` that is confusingly named `sellings`. That file's path is `pathModels2`. It also creates `mI`, `sI` and `sellings2`, and none of them is used afterwards. The user's row choice lands in `lang3`. The core problem is naming, and it makes the cost and profit block especially hard to check.

I'll keep a single `path` for the sales file. The `FileInfo` size check and the `File.ReadAllText` call will use it, matching the write that already goes through `path`. The sales list becomes `sales` and the model list becomes `models`, with its path taking the freed-up name `pathModels`. `lang3` becomes `saleToEdit`, including in the confirmation message. The three unused objects go. I'll still read the spool and model files up front even though I only rename things here. That keeps the current behaviour, described in the existing comment, where a missing file throws before any prompt appears. Dropping the read of dataModels.txt would quietly change that, so I leave it for a separate decision.

The cost lines carry some redundant conversions. `costToPrint` is assigned the decimal `newCostToPrint`, so it is a decimal. Formatting it with `ToString()` and parsing it back under the same culture gives the same value, so I can use it directly. `electricityCost` is already passed straight to `decimal.Parse` elsewhere, and `sellingPrice` and `soldTimes` are assigned `SP` and `ST`, which are compared with `""`, so they are strings, and calling `ToString()` on them does nothing. Dropping those calls tidies the arithmetic without changing any result. The other option is to leave the conversions and only rename. That would keep the misleading hint that these fields have some other type.

One edge case: if one of those string fields were null, `null.ToString()` would throw a `NullReferenceException`. Without it, `decimal.Parse` throws an `ArgumentNullException` instead. Both end the edit without saving, so only the exception type differs. Nothing else in the arithmetic changes. The rounding to two places, the removal and re-adding of electricity cost, and the use of `ogCons` as the divisor all stay as they are.

The new names could clash with something that is declared above the shown region and still in scope. `name`, `ogCons`, `Cons`, `ST`, `SP` and `spoolUsed` are declared elsewhere in the method, so I need to check that `sales`, `models` and `saleToEdit` aren't already in use. I also need to make sure that no later part of the method still refers to `sellings`, `pathModels2`, `lang3` or the removed locals. No other file refers to these locals, since they are local to the method.

A test should check that behaviour is unchanged. It should seed the sales, spool and model files, run an edit of row 1 with a new gram value, and compare the saved `costToPrint`, `profitOne` and `profitAll`. For example, a cost of 5.00 with 1.00 electricity, grams going from 100 to 150, a selling price of 10 and 3 sold should save a cost of 7.00, a profit of 3.00 and a total of 9.00. It should also check that the result is written to dataSelling.txt, and that a row number that matches nothing leaves the file byte-for-byte unchanged.